The Witlink stream parser does not recover after a broken frame. When a frame with a wrong checksum, or one with extra noise bytes, comes through, the next valid frame is not accepted. The parser should resynchronise on its own, so that one corrupted packet on the line does not break parsing of the good frames that follow it.

InStrmPrc appends each payload byte to outBuf at outBufDataLen. The comment says the caller must keep that count between calls and reset it to zero after a finished frame. When too many bytes arrive for the declared length, the parser goes back to the Reset state, but outBufDataLen keeps its value. A bad checksum probably leaves the count unreset in the same way. The next header then starts a new frame with a stale offset. The length comparison against InPackPrcInPackLen fails, and the good frame is rejected too.

I could clear the count in every failure branch, but that is easy to miss when a new path is added, and it still depends on the caller resetting after a success. It is simpler to set outBufDataLen to zero at the point where the Reset state sees FrameHeaderVal. Every frame then starts from a clean count, whatever happened before it. Callers that already reset the count themselves still work. I also update both comments so they match the new behaviour.

The test should do four things in order, sharing one ans buffer and one ansLen. First, feed a frame from FormWitlinkPack with its checksum byte bumped, and expect false. Next, feed the good frame, and expect true with ansLen equal to len - 5. Then feed a copy with two noise bytes inserted after the fourth byte, which overflows the declared length, and expect false. Last, feed the good frame again, and expect true with the same length.